Enterprises with an active mobile collaborative accounting module no longer compile or are not picked up, because the external enum for collaborative access types has been renamed. The filter that keeps clients with an active mobile access module must follow the new naming so mobile-enabled clients are still selected.

The method walks listeClientCollaboratifV1. It drops clients whose ListeModulesComptaCollaboratif is null or empty, and keeps those that have at least one module that is Actif and whose TypeAccesComptaCollaboratif equals the MobileDatawork member of GestionInterne.Tiers.TypeAccesComptaCollaboratifV1. It returns a new list. The external contracts are being reworked in this same round. For example, the GED password type member Compta becomes Encode in the interop mapping. The mobile access member is now simply Mobile, so the old reference has to point at the renamed member. I'm not adding a mapping layer here because the filter compares against the V1 enum directly.

The null/empty guard and the Actif check stay as they are. The semantics are unchanged apart from the member name. Other places that still reference MobileDatawork probably need the same rename, and I should search for them. A test should check that a client with an active Mobile module is kept, that one with only an inactive Mobile module is dropped, and that one with a null or empty module list is dropped.